In the admin model, test types whose stored name contains Wiederholungsprüfung, Eingangsprüfung, Änderungsprüfung or Instandsetzungsprüfung are renamed by passing each part through the translator. The result is a language-dependent name on the model objects. These names should stay the fixed German test-type name plus the VDE norm, whatever the UI language.

In the loop over resultList, every item whose Name contains one of the four German test-type words gets a new Name built from Translator._ calls. There is one call for the type word and one for the norm suffix, "(VDE 0702)" or "(VDE 0701)". So the value written into testType.Name depends on the active language. That is probably a problem if anything downstream compares, stores or matches on these names, or expects the canonical German form. Translating the norm suffix also seems pointless. The names act more like identifiers than display text.

I'll keep the same Contains checks and the same composed form, word, space, suffix, but build it from plain string literals with no translator. Translation, if needed, can happen where the name is displayed. Those display sites still need a look to see whether they already translate. A test should check that a name containing, say, "Änderungsprüfung" becomes exactly "Änderungsprüfung (VDE 0701)" under a non-German culture. It should also check that names matching none of the four words are left unchanged.